The CLI's delay can return slightly before the requested time has elapsed, especially for fractional-millisecond delays. When the client's startup window stays open by a sliver, a request goes out with no time left to answer. The delay must always wait at least the full requested duration.

Today `CliEnvironment.DelayAsync` just forwards to `Task.Delay`. That call counts whole milliseconds and can wake a fraction early. A caller that waits out the client's startup window can then resume while the window is technically still open and send a request that has no time left to be answered. I want the delay to guarantee that the elapsed time measured by `TimeProvider` is at least the requested `TimeSpan`. Passing a rounded-up value once does not guarantee that, because the timer can still fire early. So I measure from a `TimeProvider` timestamp and keep delaying, each time for the remaining time rounded up with `Math.Ceiling`, until nothing remains. A zero or negative delay returns at once, and cancellation still flows through each inner `Task.Delay`.

The test should measure with the same `TimeProvider` across a range of fractional values, starting at 1.7 ms and stepping by one up to 20. It should assert that elapsed time is never less than the requested delay.